Moving the X-axis range track bar on the live chart should only change how many seconds the chart shows. The six current and temperature curves, their points and the running time base should stay as they are. At present the outcome is unclear.

trackBar1_Scroll turns the track bar value from minutes into seconds, so 5 gives 300. It stores that in zedgraphXAxisLength, updates lb_ZED_trackvalue and then calls initZEDGraph_Chart again. Whether the data survives depends on the guard in initZEDGraph_Chart. That guard checks CurveList.Capacity > 8. Capacity is the size of the list's backing store, not the number of curves in it. So the check does not reliably tell a first call from a later one, and the curves may be added again. The handler's comment admits it doesn't know what happens.

I'll change the guard to CurveList.Count > 0. The six curves then get created only on the first call, and every later call just sets the axis range again. I'm not clearing and rebuilding, because that would throw away the history. I'll rewrite the handler comment to state this. The test should move the bar to 5 and check three things. The label reads "300 Sec", Max minus Min on the X axis is 300, and there are still six curves. The last X value of I1 should also keep rising from where it was before the change.